Fresh water cleaning records are now reachable through the record screens on a synced project, since the user flow covers survey, cleaning and final inspection in each zone. The inspection record tests still treat fresh water cleaning as a kind no screen reaches, and store it directly through its controller. That duplicates coverage and leaves the test's description wrong. Coverage should match what the screens now do.

Today the record-controller test class describes two kinds that no screen reaches: fresh water cleaning, said to be absent from the project's site spec, and the secondary systems' records. Its factory has an "FWC" case. That case selects the survey position with "FWCSR", builds an FWCController, and sets CoreAssessment and ContractorAction from the FWA01 and COA01 codes. NewRecordIsStoredAndReadBack runs that case as one InlineData row. The screen-level job tests now treat fresh water cleaning as a real step in a zone. A kind can declare that two steps come first, the fouling survey and then the cleaning, with its own entries for start time, assessment and no photos. So this controller-level path is no longer the only coverage, and its premise, that the spec doesn't ask for it, no longer holds.

I'll drop the FWC case from the factory and drop its InlineData row. I'll also reword the class summary so it names only the secondary systems as unreachable kinds. The secondary system cases and the final inspection case stay as they are. I'm not keeping FWC here as redundant coverage, because the summary's stated purpose is to cover kinds the screens miss. The cleaning's assessment and photo checks should now be pinned down by the screen-driven job tests. The remaining Theory rows must still pass unchanged.